The GPU rock-ring code has a few small inconsistencies. Each layer's per-frame row array is sized with a hard-coded 256, while the compute buffers it is uploaded into are sized from the shared row limit. If that limit ever changes, the two silently disagree. There is also leftover clutter: a fully qualified reflection type next to the short form, a redundant-looking guard, and clumsy material setup. This should be tidied so the sizes stay in step.

The concrete problem is in RockLayer. rowData is allocated as new Vector4[3 * 256], but each entry in bufs is created as new ComputeBuffer(3 * MaxRows, 16), and the comment there says "3 × MaxRows rows". The CPU array and the GPU buffer are meant to be the same size, yet only one follows the constant. If MaxRows is raised, rows past 256 would overflow the array, and if it is lowered the SetData upload would probably be larger than the buffer. Sizing rowData from MaxRows makes both follow one source. I still need to check that every writer into rowData indexes against MaxRows rather than a literal 256.

The other edits are cleanup. fInner and its siblings are declared with System.Reflection.FieldInfo, while the next declaration already uses the short FieldInfo, so the namespace is imported and the long form is noise. In the setup block, SetupLists() is guarded by if (gpuRocks). That block builds the per-layer compute buffers, so it is probably already reached only on the GPU path, which would make the guard redundant. Before dropping it I have to confirm the enclosing condition really implies gpuRocks. Otherwise SetupLists would start running on the CPU path.

In the material loop I can build the material straight into ly.mat and take the name from ly.name instead of indexing layers[order[i]] again. The render queue stays 2000 + i. A check should confirm the log still reports the same GPU mode and that the ring renders unchanged with the current MaxRows.